The slideshow project's disc-usage percentage is computed from size and capacity values held as whole numbers, so each calculation has to convert them to get a fractional result. Size and capacity should carry fractional values throughout, so the usage percentage stays accurate without per-site conversions.

Today both places that refresh the usage indicator take Summary.keepsize into projectSize. They cast projectSize to double before dividing by mediaCapacity, multiply by 100, clamp negatives to 0 and round up with Math.Ceiling. The cast exists only to avoid integer division. I am moving the size and capacity values to a floating-point type as part of the wider change, which makes the cast redundant. I drop it in both the update path and the file-removal path so the two stay identical. Keeping the cast would work, but it hides the type decision at each use.

The risk is sharp. If both operands are still integer types after the wider change, this becomes integer division and the percentage collapses to 0 until the project fills the disc. So I need to confirm that the declared types of projectSize, mediaCapacity and probably Summary.keepsize are all double. The existing comment already notes the ratio can exceed 100 when the project outgrows the disc. A test should pin down that 351 against 700 yields 51 after ceiling, that small non-zero use yields 1, and that oversize projects exceed 100.